The crowd tests fake collisions. They call OnTriggerEnter by hand with SendMessage, on objects that often have no trigger collider and whose InteractiveObj is switched off. A passing test therefore says nothing about whether NPCs, signs, benches, bins, train-door handles or the exit inactivator would ever meet in the running engine. The crowd tests should make these encounters through the engine's own trigger detection, with real colliders and real positions, the way the train, player and mission tests are moving to. The existing scenarios and their expected states and animations must stay the same.

Right now `Touch(who, other)` in the crowd tests sends "OnTriggerEnter" straight to `who`, passing `other`'s collider, with DontRequireReceiver. Nothing in the scene has to overlap, and nothing has to be a trigger. `Interactive(...)` builds an InteractiveObj through `Build` and then disables it. The door handle is set up the same way by hand. The NPCs come from a prefab-like setup whose BoxCollider is never made a trigger. The NonPlayableCharacter in the passenger test has no collider at all. So if a collider were missing or wrongly configured, these tests would never notice.

I want every encounter to go through the engine. I'll give each object that should fire a trigger a BoxCollider with isTrigger set. A small generic helper can add that collider and then the component, so the NPCInactivator exit and every interactive object get built the same way. `Interactive` will take the GameObject it lives on. That lets the sign, bin, bench and handle sit at real positions, and the handle keeps its place as a child of the door. I also stop disabling the InteractiveObj, because a disabled component should not be what the test relies on. Enabled, it will probably look for the player when it starts. So the scenes get a player with a disabled PlayerController, placed at Point 0, -50, well away from the crowd so it overlaps nothing.

`Touch` becomes a physical pass-by. It moves `who` to half a unit to the right of `other`, runs one engine frame, and then puts `who` back where it was. Putting it back matters, because the NPCs must carry on walking from their own spot and not from wherever the contact happened. That keeps the later `RunSeconds` timings and state assertions unchanged. I considered moving `other` instead. But the exit inactivator case reads more naturally as the NPC walking into the exit, so I flip that call to `Touch(active[0], exit)`.

A real overlap notifies both sides in the same frame. The old pair of calls `Touch(b, a); Touch(a, b)` simulated the two halves of one meeting. Now a single `Touch(b, a)` already delivers both, and keeping the second call would count as a second meeting, which could trip the interaction cooldown. So I drop it. The later single `Touch(a, b)` after the cooldown stays as it is.

The objects need sensible places. The sign goes at -3, 0, clear of the NPCs at the origin and at 3, 0, so nothing fires by accident. The bench goes at 2, 2 on its seat point, and the bin at 3, 0. The NonPlayableCharacter needs its own BoxCollider so the engine has something to pair with the interactive triggers. It can stay a plain collider, since the other side is the trigger. Whether the engine also needs a rigidbody on one side for these callbacks is something I still have to check against how the project's physics reports trigger pairs.

The tests should pin down several things. Looking, sitting, talking, litter-bin sneaking and boarding through the door must all still happen, with the same timings. The inactivator must return the NPC to the POOL group and deactivate it. One meeting of two NPCs must start a conversation on both sides exactly once. Other suites are moving off SendMessage in the same way, and I'll keep the crowd tests consistent with them.